The lyrics mode that the lyrics mode controller and the lyrics mode switcher interface expose is typed with an enum whose name, aOaOECf, says nothing about what it means. Anyone reading or subscribing to lyrics mode switches has to look the type up to learn it is just "off or karaoke." I want that value to carry a readable, self-explanatory type name across the controller, the switcher interface and their listeners, with no change in behaviour: same default, same toggling, same notifications.

Today the controller keeps a static Subject of aOaOECf, published as LyricsModeSwitched, and a currentMode field that starts at aOaOECf.Karaoke. SwitchMode flips Karaoke to Off and turns anything else into Karaoke, then pushes the new value. Reset sets Karaoke again and pushes it. CurrentMode is read through both the controller and ILyricsModeSwitcher. Nothing about this logic is wrong; the problem is only that the type name is unclear, so every call site reads badly.

I will introduce a LyricsMode enum with Off and Karaoke and a summary saying what each means. Then I retype the subject, the public observable, the field, the property and the local in SwitchMode, and the interface's CurrentMode. Adding an alias or a wrapper around the old enum would leave two names for one concept. Renaming outright keeps a single type. Because LyricsModeSwitched is static and public, every subscriber to LyricsModeSwitched and every implementer or reader of ILyricsModeSwitcher must move to the new type in the same change. I still need to search the project for remaining uses of aOaOECf, including any serialized or integer-cast uses where member order would matter.

The old enum's members and their order still need a look. Any code that casts the mode to an int would only keep working if Off and Karaoke hold the same values as before. A test should pin down that CurrentMode starts as Karaoke. It should show that two SwitchMode calls emit Off and then Karaoke on LyricsModeSwitched, and that Reset emits Karaoke.